The editor session field on MainWindow is named `fvB`, which says nothing about what it holds. Every partial-class file that reaches for the active session has to use this opaque name. We want one readable name for it across all of MainWindow so the code is easier to follow and maintain.

MainWindow keeps the active EditorSession in a field called `fvB`. Many partial-class files read it with the same null guard. The REURB confrontant link, geo tables, point scale, sheet making, lot labels and the property panel all check `_document` alongside it. The field sits next to `_document`, so the editor field should follow the same underscore convention and be named `_editor`. This is a pure rename. The guards, early returns and messages stay exactly as they are. Only the identifier changes, and the behaviour does not.

The rename has to cover every partial file and the field declaration itself, or the build breaks. The compiler will catch any reference I miss, so I don't need a new test. Existing command tests should still pass unchanged. Other odd names such as `fYE`, `GaW` and `cpk.iqh` are unclear too, but I'll leave them alone to keep this change focused. I also need to check whether any reflection or string-based lookup refers to the old field name.